The deposit package built when the huella is generated holds DEPOSITO.XML and the attached documents, but for subtypes that use XBRL it carries no XBRL instance of the deposit's keys. Importing such a ZIP (for example, bringing DEP1's package in as a new deposit) expects that instance and relies on it. The package for XBRL subtypes should also include a DEPOSITO.XBRL so that these packages can be imported again without problems.

Right now clsGeneracionEnvio builds its list of attachments. It loops over the documents, adds DEPOSITO.XML (PathTrabajo.DepositoXML) from DepositoActual.PathClaves(), and then writes the ZIP into carpetaDestino. Nothing in the package carries the keys as XBRL. The importers read a DEPOSITO.XBRL, so a package from an XBRL subtype is incomplete for them. I'll gate the new entry on SubtipoCuest.TieneXBRL(DepositoActual.SubTipo) so that subtypes without XBRL keep the package they have today. To produce the instance I'll reuse GestorXBRL.Traductor.GuardarXBRL and not write a second serializer. It takes the loaded claves XmlDocument, the 2007/"CBB" taxonomy arguments, DepositoActual.EjercicioMetadatos, and the period dates, which are the previous and current calendar years derived from EjercicioDeposito. The XmlDocument is saved to a MemoryStream, and the list gets a fresh stream over its bytes, DEPOSITO.XML is added the same way. I'll also update the class summary so the package description mentions DEPOSITO.XBRL.

One thing to watch is the date range. The year boundaries depend on EjercicioDeposito and not on the application year, so a deposit from an earlier exercise gets the correct periods. A test should generate the huella for DEP1, copy the ZIP it produces, import that ZIP from the selection screen as DEP2, and check the name and a key such as C1020. It would also help to import an XBRL instance from the previous year through the same translator, and to check that the keys that cannot be loaded are listed.